The end-to-end stage-clear test never exercises the share flow on the clear screen. The play-through skips straight past it, so a regression in sharing a result would go unnoticed. The test should also tap share, share from the snapshot popup, and close it, then confirm three things: the share button is on the clear screen, the shared image is written to the game's data folder, and the Android send intent goes out. The rest of the run should be unaffected.

Right now the scripted run reaches the stage-clear result, takes a screen dump, taps BtnClose and goes on to the lobby. Nothing touches BtnShare, so the snapshot popup, the image it writes and the outgoing intent are never covered. I'll put the share steps after the existing "screen" and before "tap BtnClose": tap BtnShare, then PanelSnapShotView(Clone)/BtnShare, then PanelSnapShotView(Clone)/BtnClose, with a one-second wait after each tap. I'm qualifying the popup buttons with the clone's path because the clear screen has its own BtnShare and BtnClose, and a bare name would probably hit the wrong one. After the popup is gone, the original BtnClose and the later lobby steps carry on as before, so the screen indexes in the split output stay put.

For assertions, screens[2] is taken before the share tap, so checking "BtnShare: sprite BtnShare [button]" there shows the button is offered on the clear screen. Since the screen dump can't show the side effects, I'll check them directly: ShareImage.png must exist under the data folder, and host.log must contain the startActivity setAction(android.intent.action.SEND) line. That means adding System.IO for File and Path. I still need to confirm that the host really writes the image to that path and logs to host.log in the data folder. A one-second wait is probably enough for the popup to open, though that is worth checking.